The menu item tiles build their label fonts with a hand-copied cast around the GB2312 character set value 134 on every call. This is designer boilerplate, and sibling tiles carry other redundant casts of the same kind. It makes the font setup noisy and harder to read and compare across tiles. I want these calls tidied up so they are plainer, while fonts, sizes and click behaviour stay exactly as they are.

When ShowItemCode is set, this tile gives lblItemCode a new bold Font at FontSize. It always gives lblPrice, lblVipPrice and lblItemName bold Fonts at FontSize - 1, FontSize - 3 and FontSize. Each call passes GraphicsUnit.Point and ((byte)(134)) as the GDI character set. The cast does nothing. 134 is a constant expression inside byte's range, so C# converts it to byte implicitly, and the Font overload taking a byte gdiCharSet is chosen either way. I drop the cast and keep the bare literal. The nearby comment already explains that 134 is GB2312, the set the designer fonts use.

I could introduce a named constant or a shared font-building helper for all the tiles. That widens a cosmetic cleanup into a refactor, so I keep the literal. The size arithmetic stays untouched, and so does the comment requiring FontSize above 3 so the VIP size stays positive. The same cleanup goes into the sibling item tiles and the barcode tile, together with their redundant float and int casts. Since nothing should change at runtime, the checks are that the code still compiles and that each label's Font still reports GdiCharSet 134, Bold style and the same sizes as before.